When navigation fails inside the main-thread callback that goes back to a previous tab or opens a page by number, the exception escapes unhandled and can crash the app without leaving any trace in the log. Navigation errors in these two paths should be caught and written to the application logger, so the app stays up and failures can be diagnosed.

The back-navigation method and the page-opening method (the one that switches on u_GARVETRA_PageNumber) each queue their work with Xamarin.Forms.Device.BeginInvokeOnMainThread using an async lambda. That lambda is effectively async void. Any exception thrown inside it, whether from setting TabbedPage.CurrentPage, indexing TabbedPage.Children with PreviousPage, or pushing one of the many pages in the large switch, goes straight to the UI thread's unhandled-exception path. A try/catch around the BeginInvokeOnMainThread call itself would not help, because that call only schedules the work and returns before the lambda runs.

So the try/catch has to go inside each lambda, wrapping its whole body. In the catch I log through this.AppEngine.Logger.TraceEvent with TraceEventType.Error and id 3, prefixed with CONST_ClassName and the method name, which matches the logging style elsewhere in the class. This swallows the error, so a failed navigation becomes a logged no-op instead of a crash. The risk is that AppEngine or its Logger could itself be null at that point; that still needs a look. A useful test forces an out-of-range PreviousPage and checks that the error is logged and no exception escapes.